In this spectrum processing primitive, a few spots carry explicit casts that add noise without doing anything. The metadata is cast to ImageMetadataNodeStore before reading Scaling and DisplaySetting, and a ternary casts null to object. The code should read cleanly and depend only on the general metadata interface, with behaviour unchanged, so it is easier to maintain and less tied to one concrete metadata class.

In GetScaling and GetDisplaySetting, the code casts referenceImage.Metadata to ImageMetadataNodeStore just to reach Scaling and DisplaySetting, then clones them. That ties this primitive to one concrete store type. If Metadata ever holds some other implementation, the cast would throw at runtime even though all the code needs is those two properties. Before dropping the cast, I still need to confirm that the declared type of Metadata exposes Scaling and DisplaySetting with Clone. Otherwise removing it won't compile and I would have to widen the interface rather than leave the cast in place. The rest of each method, including the ResetDataMapping(0.0, 1.0) call, stays as it is.

In the pixel-returning method, the final ternary casts null to object to make the branches agree. I'll check that the method's declared return type is a reference type the pixel constructor converts to implicitly. If so, C# can infer the conditional's type without the cast, and returning null for other pixel types behaves the same as before. A test should confirm that scaling and display settings for a processed spectrum match what was produced before. It should also check that an unsupported pixel type still yields null.